Every text lookup in the Compute code goes through a helper whose namespace, class and method names are unclear strings of characters. A call like the one that builds the month label, or those that name the columns of the fiscal report table, gives no hint of what is being fetched or from where. This makes the report and payroll code hard to read, review and search. I want the lookup to have a plain, meaningful name at every call site. Every numeric key, every returned text and all report output must stay exactly as they are today.

In this file, the month table and the print table for the fiscal report get their texts from one static helper. It is reached as EduSal.Utilities.sZ1Ijm6tdojKdGZqMYJ.Qn142V67AJURKrfKNp7.B4biQ6jwSbo and takes a numeric key. The month loop passes it key 26612 and uses the result as the format string for dtData.ToString. The table builder passes keys 26624, 274, 8536, 26642, 8838, 26676 and 26714 to name seven columns: two string columns, then five decimal columns. A comment there says this order must match the object arrays built in GetRaportFisaFiscaleDetalii.

The trouble is not behaviour but the names. The namespace, class and method are unreadable. Nobody can tell from a call site that it is a text lookup, and searching for uses of it is awkward. I will call the same lookup ComputeTexts.Dictionar.GetText. That names what it does and leaves the signature alone: an int key goes in and a string comes out.

I am keeping the integer keys and not swapping them for named constants or inlined literals. I do not want to guess what each key returns, and keeping the keys means every column name and format string resolves exactly as before. Constants per key would be a larger, separate job. A thin wrapper over the old helper would leave the unclear names in the codebase, so I would rather rename the lookup and update every caller.

The call sites are not all written the same way. This file keeps the full EduSal.Utilities prefix. Another file adds a using for ComputeTexts and calls Dictionar.GetText directly. Others write ComputeTexts.Dictionar.GetText from inside namespace Compute. I still need to check that each of these forms resolves to the same type and that no name clashes with something else called ComputeTexts or Dictionar. Every other caller also needs updating. That includes the property getters that return the text for key 44328, the ContPreferentialText getter, the date getters that format with key 44306, and the DataRow indexers. If any reference to the old name is missed, that file will not compile.

A test should pin down that nothing visible changes. The fiscal print table should still have seven columns with the same names, in the same order, with two string columns followed by five decimal columns. The month table should still hold twelve rows keyed 1 to 12, with labels formatted as before and five amount columns at zero. The date text getters should format the same way and still return an empty string when the date is missing. The getters that return the key 44328 text should still return it on the same paths.